Reopening a note in the note editor breaks in a few ways once there are unsaved drafts. If the user clears the date field and comes back, the page tries to read that empty draft as a date instead of treating it as "no date". The character counters show the server text lengths even when a restored draft is in the fields. And a note that has no date opens with the date section expanded. The editor should reopen cleanly, with counters that match what is shown and the date section open only when the note has a date.

After FetchNote, the init code decides whether a date applies. It checks whether note.Date is non-empty or whether Preferences.Get for the id plus "EditNote-Date", with a null default, is not null. A cleared date input probably stores an empty string under that key. The check then passes, and DateTime.Parse gets that empty draft, because Preferences.Get returns the stored value rather than note.Date. Parsing an empty string fails, so the page cannot load that note. I will treat an empty draft the same as a missing one. The check will compare against "" with "" as the default. The value passed to Parse will use the draft only when it has length and otherwise fall back to note.Date. With the condition true, at least one of the two is non-empty.

The counters anzWordsTitel and anzWordsNote are set from note.Title and note.Note before the draft overlay replaces those fields. They can disagree with the text the user sees until the next keystroke. Moving both assignments after the overlay fixes this. No separate recount is needed.

showDate currently defaults to true when nothing is stored. I will make the default !string.IsNullOrEmpty(note.Date), so an explicit stored choice still wins. The sibling editor that uses the "EditNote-local-" keys has the same three issues, and I will fix it the same way, including its summary comment about ordering.

Tests should cover three cases. Reopening after typing a title, ticking the checkbox and clearing the date must load without an exception and show the draft title. The counters must equal the draft lengths on reopen. Saving an untouched dateless note must leave its Date empty.